Several shared types have been renamed from the Goe prefix to the Briteren prefix elsewhere in the project. Among them are the input manager, the window base, the stage select controller and others. The stage info selector still declares its fields with the old window-base and stage-select type names, and it still subscribes to touch events on the old input manager name. Because of this it no longer lines up with the renamed types and will not build against them. The stage info selector should refer to the renamed types, keep receiving the same touch events, and keep the same inspector fields, so the stage selection screen behaves as before.

Right now GoeStageInfoBase declares InfoWindowBase and LevelWindowBase as GoeWindowBase and StageSelect as GoeStageSelect. In OnEnable it adds five handlers to the static events on GoeInputManager: touch down, move delta, up, cancel and flick delta. OnDisable removes the same five. The touch handling is meant to live only while the component is enabled, so a hidden selector ignores swipes. The window base, stage select and input manager types are being renamed to BriterenWindowBase, BriterenStageSelect and BriterenInputManager. Once that happens, these references point at names that probably no longer exist, and the file stops compiling.

The fix is to rename the references and nothing more. I could add aliases or keep shims under the old names, but the sibling scripts are switching straight to the new names, so shims would leave two names for one thing. The event names stay as they are: inputTouchDownEvent, inputTouchMoveDeltaEvent and the rest. Only the owning class changes, so the handler signatures should still match. I still need to confirm that BriterenInputManager exposes inputTouchFlickDeltaEvent, because this file uses the flick-delta event while the other controllers that handle flicks use inputTouchFlickEvent. The set of subscriptions must stay balanced, with every += in OnEnable matched by a -= in OnDisable on the same class. A mismatch there would leave a dangling delegate after the object is disabled or destroyed. Types that keep the Goe prefix, such as GoeStageInfo and GoeRangeSpecification, stay untouched.

Unity serializes fields by name, not by type, so the InfoWindowBase, LevelWindowBase and StageSelect references in scenes and prefabs should survive. That holds only if the renamed classes keep their script GUIDs, which is worth checking. The other stage-select scripts change alongside this one. A quick test is to open the stage select scene, confirm the inspector links are still set, then swipe and flick the stage info list. It should also ignore input after the component is disabled.